The registration tests drive the introduction, agreement, e-mail code, registration and profile view models as bare objects that are registered one by one in the app's container. No view is ever created, so the bugs that live in the pairing of a view with its view model go untested. Examples are the country picker that has to be filled once the regions load, and the profile's group size and enabled flag. The tests should get these screens the way the running app gets them, view and view model together, so that those bugs show up.

Right now InitializeAsync passes Global.StartApp a callback that registers Introduction2ViewModel, AgreementViewModel, EmailConformationViewModel, RegistrationViewModel and ProfileViewModel with the Autofac builder. The tests therefore resolve plain view models. Nothing builds an Introduction2View, a RegistrationView or a ProfileView, and nothing sets a binding context. Anything that reacts to BindingContextChanged never runs, and neither does anything the XAML depends on. That is where the country picker fix belongs: BaseRegistrationView hooks SimpleRegistrationViewModel.RegionsLoaded and refills PickerRegion while keeping the selected index. Under the current setup no test could reach it.

I want to call Global.StartApp with no callback and then register the same view–view model pairs through XLabs' ViewFactory.Register, in the same way ConfigCommonUi.RegisterViewModels probably does. Then the view factory resolves each view model from the app's container and binds it to its view. That should make the Autofac using unnecessary in this file. I also need the ViewsXaml, Introductions and Registration namespaces and XLabs.Forms.Mvvm. I want to check whether the view models still resolve without explicit registration, and whether ViewFactory keeps its registrations between test classes in the "Global" collection. Registering the same pair twice has to do no harm. ProfileView loses its XamlFilePath attribute, probably so it builds in this setting. That needs a look.

On the model side, ProfileViewModel now reads GroupSize and IsGroupEnabled from Config.Account.UserProfile and raises change notifications for both. The picker's upper bound is the larger of GroupSize and a limit of 10. Tests should check that the region picker holds the loaded country names and keeps the chosen index after RegionsLoaded fires. They should also check that the profile view shows the stored group size and flag, and that the upper bound is at least 10 even when the stored size is smaller.